After a bank exchange succeeds, the stored hero's stars and reals change, but the HUD's stars and gems bars may keep showing the old values. The bars should follow the hero's change, and a bank test should check this so the mismatch cannot come back unnoticed.

Today the bank test taps ok and waits until GameData.hero.stars is 10 and reals is 4. It stops there. Nothing checks that the HUD agrees with the data, so the bars could show stale numbers and the test would still pass. The other tests are moving the same way: the hint forms are checked for being rebuilt with the server's values, not just opened. So I want the bank test to assert on what the player actually sees.

I'll write a small helper, HudBarShows. It gets HudForm, finds the named bar, then that bar's "value_label", and compares the TextWidget's Text. The HUD can refresh a frame after the data changes, so I'll wait for it with game.RunUntil and a 5 second limit, not a one-time assert. The check is for "stars_bar" showing "10" and "gems_bar" showing "4", since reals appear on the gems bar. If the HUD doesn't yet listen to hero changes, probably the HUD code needs to subscribe too. That still needs a look.